Every time the lock ring moves to a new position, another handler is attached to the scene's AnimationStopped event and never removed. After many moves, one animation stop refreshes the inventory arrow buttons many times. It should refresh them exactly once per stop, however often the ring has moved.

Inside the block that moves lockRing to wantedPosition, the code subscribes a fresh lambda to scene.It.AnimationStopped on every call. Each lambda is a new delegate instance, so it can never be unsubscribed. The subscriptions pile up: the refresh runs once per past move, and the closures keep this object alive through the scene's event. The lambda's body is sound: it checks InventoryTab and GameScreen.Instance for null before calling RefreshArrowButtons.

I'll move that body into a named instance method. A named method gives a stable delegate, so I can detach it first and then attach it, which is idempotent. Detaching a handler that was never attached does nothing, so the first move is fine. Subscribing once in a constructor would also work, but scene.It may not be set up there, so subscribing at the point of use is less risky. A test should move the ring several times, fire AnimationStopped once, and confirm RefreshArrowButtons runs exactly once.